Loading an ImageStyle from a URI leaves the web response open and builds the image straight from the network stream, so connections leak and the image can break once that stream is gone. Cloned styles also seem to leak their copied image. Both should release their resources cleanly.

Today `FromUri` hands `WebRequest.Create(uri).GetResponse().GetResponseStream()` directly to the `ImageStyle` constructor. Nothing ever disposes the `WebResponse`, so the connection stays open. GDI+ images built from a stream usually need that stream to stay readable, and often seekable, for as long as the image lives, which a network stream does not promise. My fix is to wrap the response and its stream in `using` blocks, copy the bytes into a `MemoryStream` in 4096-byte chunks, reset `Position` to 0 and construct from that. The memory stream must not be disposed, because the image keeps depending on it. I considered just disposing the response after construction, but that would pull the stream out from under the image.

`Clone` calls the `Image` overload of the constructor with a freshly cloned image. That overload probably treats the image as borrowed, so no one ever disposes the copy. Since the clone alone holds that copy, I set `_IsImagePwned = true` on it so the clone takes ownership. I should still confirm that the dispose path actually checks this flag. Tests should check that a style loaded from a URI still draws after the response is closed, and that disposing a clone disposes its image but not the original's.